When several getters collect covering-test results at the same time, two of them can both handle the same session and element id. Today the second one tries to insert an entry that already exists and throws. Concurrent collection should instead tolerate duplicate ids.

In the loop, each getter builds an RdDotCoverCoveringTestId from session.Id and element.Id. It checks collectedTests.ContainsKey(id) without holding the lock so it can skip known ids early and keep queue load down. Later it takes lock (collectedTests), updates the result info on rdTest, checks for Failed status, and stores the test. The existing comment already says the problem: the unlocked check is a race. Two getters can both pass it for the same id, and the second Add throws.

I am keeping the cheap early check and repeating the same ContainsKey check inside the lock, continuing when the id is already there. That is double-checked insertion, and the locked check is the one that counts. A TryAdd-style insert alone would be too late, because UpdateTestResultInfo and the failed-status counting run before the store. The repeat check has to come before those steps so a duplicate does not count a result twice. I also need to reword the comment on the early check. A test should run concurrent collection over the same id and assert there is no exception and only one counted entry.